The velocity minimizer script does nothing: bodies it is attached to keep whatever speed forces give them instead of being held to unit speed. The small-behaviour tests also leave this, and a lerp object's final position, unchecked. Both should be fixed and covered.

In velocityMinimizer, Update calls Normalize() on GetComponent<Rigidbody>().velocity. That property hands back a Vector3 copy, so Normalize changes only the copy and the rigidbody's real velocity never changes. The fix is to read the velocity, take its normalized value and assign it back to the property. I keep normalizing rather than clamping the magnitude, because the script's intent is clearly normalization. A zero velocity stays zero under normalized, so a body at rest is unaffected.

In the existing test, once the body stops being kinematic, I apply a force of (3, 4, 0) and step once. The body was kinematic until then, so it is probably at rest, and the 3-4-5 ratio makes the expected normalized velocity exactly (0.6, 0.8, 0). That checks both that the script writes the value back and that the direction is kept. In the earlier test I also assert that lerp ends at x equal to 20 after the run. That probably pins the target a lerp helper should reach, but I still need to check how lerp is set up in that test.